In the multi-step sign-up flow, pressing Back on the OTP step or on the organization details step does not bring the user back to the personnel details step as intended. Back from either of these steps should reliably land on personnel details, and any appname already in the query string should be kept so the app context is not lost.

Both back-navigation branches build anonymous route values with a property named step, holding the target StepId, and hand them to RedirectToAction("Step", ...). One is the OTP back path, which looks up stp_personneldetails in _steps. The other is the organization details back path, which hardcodes that id. The Step action and its route probably expect the step id under the name id, as in a conventional {action}/{id} pattern. If so, a value passed as step never binds. It ends up as an unrelated query parameter, and the action falls back to whatever step it picks by default. That explains why Back doesn't land where it should. The fix is to rename the key to id in all four route-value objects, both with and without appname. Both branches need the same change.

I'm keeping the existing pattern where appname is appended only when Request.Query contains it. I'm also keeping the dependency on a stp_personneldetails definition existing in _steps, which is already documented in a comment. I still need to confirm the Step action's parameter name and route template before I rely on this. A test should check that each back redirect produces the URL for stp_personneldetails, and that appname carries through when it is present.